The flat front and back box colliders on this object are at the wrong depth. The one called `Hou` sits on the plane where `Qian` belongs, and `Qian` sits on `Hou`'s plane. Clicks and raycasts aimed at one face are therefore caught by the other. Each collider should keep its current x/y placement and size but sit at the depth of its own face, so interaction lands on the intended side.

When `Hou` is laid out, the code sets the center x and y to half the sum of the local positions of `CubLine_2`/`CubLine_4` and `CubLine_2`/`CubLine_0`. It sets the size from the world distances between those same points, with zero size on z. `Qian` is built the same way from `CubLine_3`, `CubLine_5` and `CubLine_1`. The only thing that decides where each flat collider sits in depth is the center z. `Hou` takes that from `CubLine_2` and `Qian` takes it from `CubLine_3`. Those two sources are the wrong way round, so I will take `Hou`'s z from `CubLine_3` and `Qian`'s z from `CubLine_2`. I will also update both comments so they name the right point.

I could instead re-pair which points feed x, y and size, but the in-plane extents look right. Only depth is off, so swapping just the z source is the smallest fix that matches the symptom. If points 2 and 3 ever share the same z, the change does nothing, which is fine. The center is built from local positions while the size uses world-space distances. That mismatch probably still needs a look if the parent is scaled, but I am leaving it as is. A test should build the box, then check two things. First, each collider's world-space center z should match the plane of its own face. Second, a ray cast from the front should hit `Qian` and one cast from the back should hit `Hou`.